On the sales entry form, the tax (Maliat) and toll (Avarez) cells of a grid row are worked out from the row's subtotal minus its discount. Their raw decimal is not handed to the shared number-fixing helper in the form that helper works with, so these cells probably do not get the same normalization as other amounts on the invoice. Each spot on the form that fills these two cells, in both tax-setting branches, should put the helper's fixed result into the cell. The taxes should read the same way as the rest of the invoice and add up correctly.

In this form there are four places that set Maliat and Avarez on the current grid row, two around line 1220 and two around line 2512. Each place covers the branch taken when SetAvarezMaliatInFori holds and the outer else branch. Every one works out the product's rate times the subtotal less the discount, divided by 100. Before the math, the '/' in the grid values is swapped for '.'. The comment gives a worked case: 9 × (36000 − 1800) / 100 = 3078.

The trouble is in how the parentheses are grouped around m_CommonDA.FixedMyNumber. As written, the whole decimal expression is the argument, and .ToString() is then called on what the helper returns. So the helper gets a decimal and not text. The helper's name and the text-based separator handling around it suggest it is meant to clean up a number held as a string. Passing a decimal probably either lands on the wrong overload or skips the normalization altogether. It may even stop compiling, if the helper's signature is being settled elsewhere in the project. That needs a check against the helper's definition before I rely on it.

The fix is to regroup. The quotient is turned into a string first, that string goes to FixedMyNumber, and the helper's output is written to the cell unchanged. I'm keeping the arithmetic exactly as it is, including its grouping and the '/' to '.' swap on both operands. The defect is only about which value the helper sees. I'm not rewriting the tax formula or pulling these eight near-identical calls into a shared method in this pass. Doing that would widen the change across files that repeat the same pattern. A small, uniform regrouping at each call site is easier to check against the other forms.

Edge cases I keep in mind. A zero rate should still give a clean zero once it goes through the helper. A discount equal to the subtotal gives zero tax. Fractional results, such as a 9% rate on an odd amount, give several decimal places, and those places are exactly what the helper is there to shape. Decimal.ToString uses the current culture, so the separator in the string it produces could differ from '.'. Whatever the helper does with separators now applies to these cells as it does elsewhere. I should confirm that it accepts the culture's output.

The same pattern appears in at least one other form, which computes tax from theProduct_Anbar.TheProduct with an example of (100000 − 10000) × 9 / 100 = 8100. It needs the identical regrouping so both screens agree. I'll also look for any other caller that passes a decimal expression straight into FixedMyNumber. Any such call probably has the same fault and should be handled the same way.

A test should enter a row with a known subtotal, discount and rates, then check the Maliat and Avarez cells. The comment's example should give 3078 and the other form's should give 8100. It should also cover a result with a fraction, to pin down that the stored value is the helper's normalized text and not a raw decimal string. Both branches need coverage, the SetAvarezMaliatInFori one and the fallback else, in both regions of this form, so that none of the call sites is missed.